The tween group classes each store their list of tween items under a different property name (TweenItems, Items, TweenItemCollection). Code that walks a group's items therefore cannot treat all groups the same way. Every group, starting with 3-D extrusion, should expose its items under one common name.

Right now the 3-D extrusion group's constructor fills TweenItems with an ObservableCollection that starts with ExtrusionDepth. The bevel and contour groups also use TweenItems, the line, reflection and glow groups use Items, and the view and rotation groups use TweenItemCollection. I am moving all of them to a single Children property so the base class and any generic code can reach the items one way. A shim that maps the old names onto the new one would only keep the inconsistency alive. Every group constructor has to be updated at the same time, because any group left on an old name would probably stop compiling or stop showing its items.

While I am in this file, ExtrusionDepth and ExtrusionColor each set IsXml = false in their constructors. A comment admits the bevel and contour items do not do this. I am dropping those assignments so the extrusion items match the others. That only keeps behaviour the same if IsXml already defaults to false, or no longer exists on the base, and I still need to confirm which. A test should check that each group's Children contains its expected items in the expected order, and that the extrusion items report the same IsXml value as before.